The start screen's name field can't be used: every frame it is reset to the saved name, or the default "小天才", so whatever a player types is lost, and starting the game stores the old name. A name typed before starting should be the one that gets saved.

Right now TapToStart.Update writes PlayerPrefs.GetString("FSName", "小天才") into inputname.text every frame. StartGame then takes its name from inputname.text, so it only ever saves what Update last put there. The existing CrowdTests case even asserts that the default is what gets stored. I'll have Update fill the field only when it is an empty string. An emptied field then shows the saved name again, and a typed name stays until StartGame saves it. I'm not dropping the refresh completely, because clearing the field should still bring back a sensible value.

The test should type "Ann", tick the engine once so Update runs, call StartGame, then change the text to "Other" and call StartGame again. FSName has to remain "Ann", which checks both that the typed name survives Update and that the second call does not overwrite it. I'm also moving the taptostarrt coroutine onto aimanager. StartGame deactivates this object straight away, and the coroutine needs to keep running on something active so it can destroy the logo.